The main view model gives views no way to show how many users are present, whether the settings' update red point should show, or whether an update is available. The main window and its views need these values, and the values must come from the settings that the update check fills, not from separate copies.

Today the main view model holds navigation state such as CanGoback, but it exposes nothing for a user count, the red point or update availability. The update check in the settings control writes UpdateAvailable and NeedDisplayRedPoint onto the settings view model. ViewModelLocator resolves that view model through the service locator as ViewModelLocator.Settings. I am not going to add separate backing fields for the red point and the update flag, because they could drift from what the update check writes. Instead, NeedDisplayRedPoint reads and writes straight through to ViewModelLocator.Settings, and update availability is a plain getter, so there is a single source of truth. UserCount is genuinely main-window state, so it gets its own field and raises change notification through Set, like the other properties.

One edge case: Settings resolves through SimpleIoc and needs CreateSettingsViewModel to have run first. If nothing registers it before these members are read, resolution probably fails, so the startup order needs a look. Also, NeedDisplayRedPoint raises no change notification from the main view model, so bindings there will not refresh when the update check sets the flag. A test should check that setting NeedDisplayRedPoint on the main view model changes the settings' value, that GetUpdateAvailable reflects OnUpdateCheckFinished for AskUpdate and ForceUpdate, and that setting UserCount raises PropertyChanged.